Row names that contain keywords are broken in Solrator models. A name like PREVIOUSLY is taken for a PREVIOUS reference, and FORECAST or SUMMARY get split apart. A row's defining name also cannot be told apart from a VARIABLE reference, because the type constants share a value. Models should accept such names and resolve rows correctly.

In the Token class today, DOCUMENT_NAME, VARIABLE and VARIABLE_DEFINITION all equal 3. So when Model marks a row's first token as VARIABLE_DEFINITION, any check for Token.VARIABLE still matches it. Model cannot find row lines that never became a definition, such as a bare "5" on its own line. I am giving DOCUMENT_NAME the value 1 and VARIABLE_DEFINITION the value 21. That lets type checks separate the three. Before settling on those numbers I need to confirm that no other constant already uses 1 or 21, and whether anything relies on the old overlap.

Classification also uses text.StartsWith(Model.KEYWORD_PREVIOUS), so PREVIOUSLY becomes a PREVIOUS token. I can't switch to Equals, because the PREVIOUS token still has its offset and row name attached until Model splits them off. Instead I'll require that the keyword is not followed by an upper-case letter or underscore. The preprocessing in Model also has to move to whole-word regex replaces. Otherwise FORECAST gets split into FOR and ECAST before tokenizing. Tests should cover three things. A model with FORECAST, SUMMARY and PREVIOUSLY rows solves correctly. PREVIOUS with an offset and row name still works. A line without "=" reports invalid syntax on its own line.